Data_DS has accumulated dead locals and vague names that make it harder to read. setCampaign fetches the game kind and map kind and never uses them. addPlayer fetches the map size and a Random it never touches, and declares its position with a redundant default before assigning it. useCard stores its result in a generic `ret`, and the world-loading path keeps a one-use temporary under a capitalised name. The class should be tidied so every local earns its place and names say what they hold, with behaviour exactly unchanged.

At present setCampaign assigns GameKind and MapKind from getGameKind() and getMapKind(), and nothing later in the method reads them. addPlayer calls getMap().getSize() and getRandom() into size and rand, and also never reads them. The position is declared as default(Point) and then immediately overwritten by getRandomPos(false, false, false). In useCard, the bool from launchSpell is named `ret`, and resNb is held only to pass straight to useResource. In the game-kind setter, Campaign is held only to pass to setWorld, and its capital initial looks like a type name.

I intend to delete the unused locals and fold the single-use temporaries into their calls. I will rename `ret` to `launched` and `posp` to `pos`. Dropping the unused getters is only behaviour-preserving if they have no side effects. getRandom() probably just returns a shared instance and does not draw a value. I should still check that, and that getSize, getGameKind and getMapKind are plain accessors. Inlining getCardPrice(spell) keeps it inside the launched branch, so it is still called only on a successful launch. Inlining the campaign lookup keeps its order before launchGame().

Nothing outside this file needs to change, because no signatures move. Existing tests or a quick manual check should confirm a few points. addPlayer still makes up to 500 redraws and returns false, leaving the player unplaced, when i reaches 500. useCard charges resource 0 and clears the card slot only when launchSpell returns true. Game kinds 0 and 1 still load the campaign world and launch, while other kinds only record the kind.